The IPC code that builds outgoing packets wraps literal zero command ids in casts that do nothing, such as `(ushort) 0` passed to `GetBinaryWriter`. The clutter makes the packet-writing code harder to read. Remove these casts without changing anything sent on the wire.

Both SNMP trap paths here call `GetBinaryWriter((ushort) SmpCommands.SnmpTrapReceived, (ushort) 0)`. The first cast is needed because the enum has no implicit conversion. The second is not: a constant int 0 fits in ushort and converts implicitly. Passing plain `0` gives the same call, as long as `GetBinaryWriter` has no overload whose second parameter is int or a wider type. I still need to check that, because such an overload would take over the call. The same clean-up applies in the other IPC files. There, `(ushort) commandId`, `(int)0` on `bw.Write` and a `(MemoryStream)` on `GetMemoryStream` are redundant, provided `commandId` is already ushort and `GetMemoryStream` already returns MemoryStream.

The `(byte) 0` after the host id must stay. Without it, `BinaryWriter.Write` would pick the int overload and write four bytes instead of one, which would break the client's parser. For `Write(0)`, the literal is int, so it still writes four bytes, the same as `(int)0`. A test should capture the bytes of an SNMP trap packet, both the subscribed-to-all path and the watched-host path, and check that they are byte-for-byte what they were before.